The test summaries in the battle tests, and in the other engine test classes, open with references such as "Job 10:", "Jobs 10 and 11 to victory:" or "Job 18:". These refer to a numbering of work items that a reader of the code has no way to look up, so the labels tell him nothing and drift further from meaning over time. The summaries should read as plain descriptions of the behaviour each test covers, with no job numbers, while keeping every sentence about that behaviour.

Each test in BattleTests has an XML summary that starts with a job tag before the real description. Examples are "Job 10: the battle starts from what the attack map leaves", "Job 11: a lost attack opens the scoring", "Job 03: the intro video plays", "Jobs 17 and 18: the player that the boss tutorial's walkthrough leaves" and "Jobs 09 and 10, defences and mercenaries". The text after the tag is what describes the test. The tag points at an outside numbering that nothing in the code explains. The same pattern shows up in AccountJobTests and HubJobTests, so this is a cleanup across the whole test suite, not a fix to a single file.

In most summaries the number is only a prefix ending in a colon. The fix there is to drop the prefix and capitalise the first word of what is left: "The battle starts…", "A lost attack…", "The intro video…". A few summaries use the number as part of the sentence, and these need a small rewording so the remainder still reads well. "Job 10 in the tutorial:" becomes "In the tutorial:". "Jobs 10 and 11 to victory:" becomes "To victory:". "Job 10 from level 5 on:" becomes "From level 5 on:". "Jobs 09 and 10, defences and mercenaries:" becomes "Defences and mercenaries:". In each case I keep the qualifier the number was attached to, because it separates that test from its neighbours, such as the tutorial variant or the level-5 two-point variant. Only the number goes.

I could replace the numbers with descriptive section names, or collect them into a mapping comment at the top of the class. Either would keep a reference system that readers cannot resolve. The sentences already say what each test pins down, so simply removing the tags is enough and adds nothing new to maintain.

The edge cases are the summaries whose wrapped lines end up shorter after the prefix is removed. I will leave the line breaks as they are rather than reflow whole paragraphs. Reflowing would make it harder to compare the old and new text. Two places need care. One is the boss-of-the-day summary, which already has an odd break after "(the workshop not yet); a tap". The other is the long workshop-and-boss paragraph, which runs past the usual width. I will only touch the opening words of both. Class names such as AccountJobTests and HubJobTests still contain "Job", but renaming them would ripple into test filters and is outside this cleanup. I also need to check the rest of the test project for other "Job NN" prefixes, including files I am not editing right now, so the convention ends up consistent.

Nothing in the behaviour changes. Only documentation comments move, and the Fact attributes and method bodies stay as they are. No test needs to be added. The existing tests should build and pass exactly as before, which confirms that no code was touched by accident.

To verify, I will search the test sources for the pattern "Job" followed by a digit inside summary comments and make sure nothing matches. I will also read through each edited summary to check that it starts with a capital letter and still makes sense without the removed reference.